The simple-invoice (nota fiscal simples) import has several faults that make it unreliable. Once one note in a file fails, every later note in that file is also marked as failed. The duplicate-number check and the cost-center check look at the wrong data. A missing vehicle crashes the run. Generated notes come out without their header data. The km-block error message gets lost. Each note should be judged on its own data, and processing should fill in the note fully. Rejection messages should survive the rollback, so operators can trust the import results and see why a note was refused.

When a programmed import runs, the code copies each source file to the backup directory and opens a StreamReader on it. It reads pre-notes through arq.trataArquivo and validates each one, setting statusNota to 03 when something is wrong. Later, the pre-notes are turned into real simple invoices inside a transaction. Several things along this path misbehave.

The first is statusNota. It is set before the loop at file level and then changed inside the loop, but nothing resets it between pre-notes. So one bad note taints every note after it in the same file. I will capture the file-level value before the loop and restore it at the top of each iteration. File-level problems still apply to every note, while note-level problems stay with their own note. I prefer this to resetting it to a fixed "ok" value, because that would throw away the file-level error that was set just above. The reader also should not rebuild its path by joining diretorioorigemimportacao with a hard-coded backslash. pathArquivo is already computed and used for the backup copy, so opening the same variable keeps the two consistent.

The duplicate-number check passes preNota.grupo and preNota.empresa. At validation time those fields are probably not filled from the file, since the agenda is what defines group and company for the run. I will pass agenda.grupo and agenda.empresa. The supplier argument stays as it is: the agenda's cnpjcpfcodigo when tipoimportacao is 4, otherwise preNota.fornecedor. In the vehicle/cost-center branch, the plain else reads veiculo.tipoveiculo even when the vehicle lookup returned null. A missing plate should not throw a null reference and abort the import, so that branch becomes else if (veiculo != null). One open point: I still need to check whether a missing vehicle records its own error elsewhere. If it does not, such a note would move on with no cost center and no message.

In the processing stage, the loop builds a new pre_notafiscalsimplesRepositorio and calls fncProcessaNotaSimples. This service has its own processaNotaSimples with the item, discount and km-block logic, so I will call that one. That way the import uses the flow I am fixing here. Inside it, nf is saved without TransformaPreNotaEmNotaFiscalSimples being applied. The note is written without the header fields copied from the pre-note, so that call has to happen before the note transaction begins. The cost-center-versus-reduzido check loops over itemPrenota but compares against notaItemType, which holds whatever item the earlier loop left behind. The check and its log message must use itemPrenota.

The km-block failure writes its message through preNotaErroRepositorio.insereErro and then rolls back both transacao and transacaoNota. I will switch to gravarLogRetorno with transacao, the helper this class uses for return messages. I still need to confirm that it persists the message in a way the rollback right after it does not discard. That is the point of the change.

Tests should cover these cases. A file whose first note fails and whose second is valid must leave the second unmarked, while a file-level error still marks every note. A duplicate check must query the agenda's grupo and empresa. A pre-note with an unknown vehicle must not throw. A processed note must carry the pre-note's header data. Each item must be checked against its own reduzido and cost center. A km-block rejection must leave its message readable after the rollback.